Opening a hotspot that counts toward a block's achievement progress should move that block's counter exactly once, even if the same hotspot is opened again, and it should mark only that specific hotspot as activated, not its sibling variants. Today there is no test guarding this in the guard's room of block A, so a regression in the achievement counting could go unnoticed.

Only a new test goes in, beside the existing AchievementTests. The flow is to boot to the slots with Game.BootToSlots, start slot 1 with Game.PlaySlot1(true), and open "A02_Guard|5" through MAUWorld.Instance.OpenScene. I wait with Host.RunUntil until SceneManager reports A02_Guard as the active scene and MAUWorld.Instance.LockInput is false, which means adding the UnityEngine.SceneManagement using. Before any hotspot is touched, I assert that MAUAchievementsManager.GetHotspotsActivatedInBlock("A") is 0. That shows the count comes from the open call and not from loading the scene.

Next I open the "GuardNormal" hotspot twice via MAUHotspotManager.Instance.OpenHotspot with the flag set to true. The double call is the important edge case: the counter must read 1, not 2. The test also needs to catch a key mixup, so it checks that ActivatedHotspots["A"]["A02_GuardNormal"] is true while "A02_GuardNormal_Scar" stays false. That probably guards against a prefix or partial-name match marking the variant too. I expect those keys to already exist in the dictionary for block A. If they don't, the indexer will throw and that needs a look.